When the handbook is closed while another type's page is showing, reopening it from the main screen does not bring the player back to type 1's first sub-type. It should always reopen there, so the finding list is populated, not left on a leftover page.

The handbook keeps some notion of which type and sub-type is selected. Picking type category 2 in this test data gives an empty finding list, and that choice probably persists across closing and reopening the window. So the next time MainUI/hand_book is clicked, the player lands on the old, possibly empty page. I'd rather reset the selection when the handbook opens than clear it on close. Opening is the one place every route passes through, and a fresh open should always show type 1's first sub-type.

The edge case I care about is the exchange flow just before this in the test. The handbook has to survive the exchange popup closing and still respond to category clicks. I'll extend the existing screens test rather than add a new one. It should click type_category/2 and assert the finding_list XList count is 0, then close the handbook and reopen it from MainUI. Finally it should assert the count is back to 9, which pins the reset to the default page.